The program's entry point does nothing yet: it prints "The game does not build yet." and exits. There is no way to start the game, feed it input, or see what it shows. I want running the program to start the game and let me drive it with plain-text commands, one per line, read either from a script file given as the first argument or typed on standard input. The commands are tap, press, move, release, key, text, wait, screen and quit. The screen command should list the visible texts, labels and buttons, with each button's rectangle in screen pixels. The game's log should appear on standard output. This lets a person or a script play through the game and check what it shows without a display.

Today `Main` writes one line saying the game does not build and returns 0. Nothing sets up a scene, nothing advances time and nothing takes input. The doc comment only says it does Unity's part for the game and points to a README. The game needs three things from the host: a boot object to start from, a steady run of frames, and some input. Without them nobody can tell whether the game works past its first frame.

The boot scene is small. It is a `Bootstrap` GameObject carrying `FBootstrap`. Under it sits a `LoadingCanvas` with a `Canvas`, and under that a `PercentInitialized` object with a `Text`. `FBootstrap` takes these through its `LoadingCanvas` and `PercentInitializedText` fields. I plan to keep the root inactive while I add the components and wire the fields, then activate it. The reason is that `FBootstrap`'s startup code probably reads those fields as soon as it wakes, though I still need to check when the engine layer calls `Awake`.

For driving the game I want a line-oriented command reader rather than a fixed demo sequence. The same loop then serves a script file passed as `args[0]` and interactive use on `Console.In`. Each command maps onto the engine host's input calls (`MouseMove`, `MouseButtonDown`/`Up`, `KeyDown`/`Up`, `TypeText`) and then runs frames through `RunFrame` at a fixed 1/60 s. A fixed step keeps runs repeatable. A tap holds the button for a few frames before releasing, so press-and-release logic sees a real press. Press, move and release stay separate so drags can be scripted. `wait` converts seconds to frames and never runs fewer than one. The loop checks `EngineHost.QuitRequested` both between commands and inside the frame loop, so a game-side quit stops things promptly.

Since there is no display, `screen` has to stand in for looking at it. It first lists enabled, active, non-empty `Text` objects, which covers the loading percentage. It then walks the stages `World2`, `UI` and `Debug` through `Futile.GetStage`, skipping any that are missing. It prints non-empty labels and, for each `FUIButton`, its name, its first visible label found at any depth, and its `ScreenRect` corners converted with `Futile.Screen.GlobalToScreen`. I stop descending at a button so its own label is not printed twice. Invisible nodes are pruned along with their subtrees. Coordinates come out in the same bottom-left pixel space that `tap` takes, so an output rectangle can be fed straight back as input.

Edge cases need some care. I parse numbers with the invariant culture, so scripts behave the same under any locale. Blank lines and `#` comments are skipped, and each command is echoed with `> ` so logs interleave readably. A malformed line must not kill a long script. A bad number throws `FormatException`, an unknown key name makes `Enum.Parse` throw `ArgumentException`, and a missing argument throws `IndexOutOfRangeException`. I catch just those, report "Bad command", and carry on. An unknown verb gets a message listing the valid ones. Both `quit` and end of input end the run with exit code 0.

A test should run a short script: a wait long enough for loading, then `screen`. It should check that the loading text, and later the stage buttons with plausible rectangles, appear. It should then tap the centre of a listed button and confirm the next `screen` differs. It should also check that a line like `wait abc` or `key Nope` prints "Bad command" and the script keeps going, and that `quit` stops processing of later lines.